NoParamCommand duplicates the ICommand plumbing that the generic relay command in this namespace already provides: CanExecuteChanged wiring to CommandManager, an always-true CanExecute, and Execute forwarding. Consolidate it so the parameterless command shares one implementation, keeping its constructor and behaviour unchanged for callers.

Today NoParamCommand implements ICommand by hand. It stores an Action, forwards CanExecuteChanged add and remove to CommandManager.RequerySuggested, returns true from CanExecute, and calls the action from Execute while ignoring the parameter. RelayCommand<T> already exists in the same namespace and probably does the same work for a typed delegate, so this is a second copy of that logic to keep in step. I will derive NoParamCommand from RelayCommand<object> and have the base constructor take a lambda that drops the parameter and calls execute(). That keeps the public constructor signature, so call sites need no changes.

I still need to confirm two things in RelayCommand<T>. First, its single-argument constructor must treat a missing CanExecute predicate as always true. Second, it must hook RequerySuggested the same way; otherwise disabled-state behaviour shifts. I should also check how it handles null execute and parameters that are not of type T, since object accepts anything. A test should pin down three points: Execute invokes the action with null or any argument, CanExecute returns true, and the type is still usable as ICommand.